On the personnel card, the wage fields (extra wage, hourly wage, daily working hours, overtime wage) lose their fractional part when the value is typed with a comma, as Turkish users normally do. For example, "12,5" is stored as 12. Both comma and dot should work as the decimal separator, so that saved wages match what was typed. Otherwise payroll figures come out quietly wrong and nothing warns the user.

When the PERSONEL card is saved, it builds the parameter list for the personnel row. It passes txtEkUcret, txtSaatUcret, txtGunlukMesaiSaat and txtFazlaMesaiUcret through plain Val of the text. Val only understands a dot as the decimal point and stops at the first character it cannot read. So "12,5" becomes 12, and "1.250,75" becomes 1.25. The comma is the natural separator for these users, so most fractional entries are being cut off without any error.

I don't want to repeat the same expression four times inline, so I'll add a small private helper on the form. It takes the TextBox, trims the text, replaces commas with dots and hands the result to Val. That gives a Double, like today, for the @EKUCRET, @SAATUCRET, @GUNMESAI and @FAZLAMESAI parameters. I'm keeping Val rather than switching to Double.Parse with the current culture. Val never throws on empty or junk input and returns 0, which is what the save path relies on now. Culture parsing would also read a dot as a thousands separator on a Turkish machine and break entries that work today. Thousands-grouped input such as "1.250,75" still won't parse correctly after the swap. That is an accepted limit for per-hour or small amounts.

@MAAS still goes through as TextBox30.Text, not as a number. Whether it has the same comma problem depends on how that column and the code reading it handle the text, and that needs a separate look. A test should type "12,5" and "12.5" into the hourly wage field and check that 12.5 is stored both times. It should also check that an empty box saves 0.